Several layer-editing paths in the design screen misbehave. In the "Select Object" list, tapping an image does not select that layer, because each entry is built with no index to map the tap back. New layer image views can fail at random because they are only weakly held at creation. A failed PNG write can leave the file stream open. When cleanup throws during detach, the base detach handler runs twice. Each of these should behave reliably: the tapped layer selected, views present, files closed, base teardown run once.

In the selection section each ImageElement gets null as its last constructor argument. The Tapped handler then reads (int)iImg.Tag, and that argument is probably what becomes the Tag, so the unboxing of null throws and no selection happens. Passing the loop index i gives each element its own position in iViewList, and the closure reads it from the element rather than the loop variable, which is the pattern the handler already assumes.

The two places that add a layer wrap a fresh LayerImageView in a WeakReference and then read Target back. Nothing else holds the view in between, so a collection at that moment leaves iView null and the following SetAdjustViewBounds call fails. The weak wrapper buys nothing here, because the view is added to the layout right after and stays alive from then on. I create it directly instead, and the other screen that does the same thing gets the same treatment. For the PNG export, Compress can throw and skip fs.Close; I put the close in a finally so the handle is released either way. Dispose and the null assignment stay after it. A using block would also work, but the try/finally keeps the existing shape.

In OnDetachedFromWindow the catch calls base.OnDetachedFromWindow, and the call after the try runs it again, so a cleanup failure leads to a double detach. I empty the catch and leave the single call after it. The OnDestroy and OnDestroyView overrides elsewhere get the same fix. Tests should pin down four things: tapping the nth image selects iViewList[n], adding a layer always yields a non-null view, a compress failure still closes the stream, and a throwing cleanup reaches the base detach exactly once.